The subscription business object decides whether Payment reads "OK" or "FALSE" using an invoice status enum the rest of the SDK is moving away from. Paid invoices should be recognised by the invoice status vocabulary used elsewhere, so the payment flag stays correct and consistent.

Right now the conversion into the subscription business object sets Payment to "FALSE" when there is no Invoice. When an invoice exists, it compares Invoice.Status against InvoiceStatusType.Paid. Around the SDK, status names are being brought onto one set. The postpaid invoice lookup now accepts New, Sent and Closed instead of Paid. Another check uses Open where it used Pending. Sequence counters and account status change requests get the same treatment. So the settled state of an invoice is now Closed on the InvoiceStatus enum. Leaving this file on InvoiceStatusType.Paid would mix two vocabularies and could stop a paid invoice from being recognised. I compare against (int)InvoiceStatus.Closed. The cast is there because the status on this invoice is probably held as an int.

The null check stays as it is: a missing invoice still gives "FALSE". I reword the comment to say that Closed means paid, so readers do not go looking for a Paid value. I still need to check that Closed really is the numeric value the stored status has after payment. I also need to check that no other callers still compare against Paid. A test should pin three cases: a null invoice gives "FALSE", a Closed invoice gives "OK", and New, Sent or Open invoices give "FALSE".